In the tree view, a lift virtual controller's floors folder only lists the floors the controller already has. There is no way to add a floor from the folder or to change one from its node. Floor nodes also show nothing but the floor number, even when the floor has a name. Users need to add a floor to a controller from its floors folder by giving a name, a number and a description, and to edit those fields later from the floor's node. Named floors should show their name in the tree, and unnamed floors should still show their number.

Today the floors folder presenter only fills its children. It reads the folder's node id as the virtual controller id, asks the floor proxy service for that controller's floors, and builds one tree node per floor. Each node's caption comes from FloorsTreeNodeViewPresenter.GetCaption, which prefixes the floor number with the ID. The folder doesn't override ShowModalAddingView, so it offers no add. The floor node has no editing override either. I'm adding add and edit presenters for floors, plus presenter interfaces in the Presenters.StandardView.Common namespace, so this folder needs the import for them.

For adding, I follow the usual pattern. I override ShowModalAddingView, get an IFloorAddViewPresenter from the IViewPresenterManager, and show it as a dialog. I pass the folder's node id as AddViewParameters.Id, because the add presenter uses that as the owning controller id. A callback captures the result. On Success I copy the presenter's AddedRowId into LastAddedRowId. Then AddChildNodeAndSelectIt fetches the new floor by that id and builds its TreeNodeData the same way the child nodes are built: caption from GetCaption, image key, grey fore colour, IFloorTreeNodeView view type, zero children. After that it calls the base to insert and select the node. If the fetch throws, I store the exception in LastException rather than letting it escape, to match the error handling already in GetChildNodesDataFromDatasource. GetCaption itself moves to the floor's UserFriendlyName, so named floors show their name and unnamed ones presumably still fall back to the number. I update the comment on the child-node query to say so.

The floor node presenter gets a matching ShowModalEditingView that sets LastUpdatedRowId on success. A test should drive the whole round trip through real dialogs. It adds a floor named "Lobby" with number 2 from a controller's folder and checks the result is Success. Then it edits that floor's description to "Reception" from its node and checks the stored name, number and description.